The view data adapters for transaction types (and the similar report and site views) expose their filtered Fill, FillPage and GetRecordCount methods only on the concrete class. Their interfaces offer only the bare Fill(DataSet). Code that works through IvwTransactionTypesDataAdapter therefore cannot run a description-filtered fill, page through results, or count records without casting. Expose these operations through the interface.

vwTransactionTypesDataAdapter already has public Overridable Fill(dataSet, strTypeDescription), FillPage(dataSet, strTypeDescription, startRow, maxRows) and GetRecordCount(strTypeDescription). IvwTransactionTypesDataAdapter declares only Fill(ByVal dataSet As System.Data.DataSet). A caller holding the interface sees just the generic fill. The filtered and paged operations are reachable only by casting to the concrete adapter, which defeats the point of having the interface. I plan to add the three signatures to the interface, typed with vwTransactionTypesDataSet as the class methods already are, and mark each class method with an Implements clause for the matching member. The two Fill overloads differ in parameters, so the new interface Fill can sit beside the existing one without ambiguity. I am mapping the existing methods rather than adding wrapper methods, so method bodies, Overridable, and subclasses that override them stay as they are.

The same gap exists in the other view adapters: report employee, report location, site and report asset types. They get the same treatment, with their own filter parameters, for example strSiteName and blnIsActive for the site adapter. Each of their interfaces must declare matching members, or the Implements clauses won't compile. Any other classes that implement these interfaces, such as mocks, probably also need the new members and need checking. A test should call Fill, FillPage and GetRecordCount through an interface-typed reference. It should confirm they reach the same behaviour as calls on the class, including GetRecordCount ignoring Filter.